The injected API clients in the student app's page components have terse, inconsistent names: assignment, ans and klass in the add-answer page, with abbreviations such as std, xam, conso, newz and ass elsewhere. The same client type gets a different name on each page. Readers have to look up the type to know which service a call goes to, and klass is easy to confuse with a loaded class result. The names should follow one consistent, descriptive pattern across pages. Behaviour should not change.

In AddAnswer, three injected services have short names. ClientAssignment is called assignment, ClientAnswer is ans, and ClientClass is klass. Their calls read as assignment.GetAssignmentAsync(ID), ans.GetAnswerAsync, ans.AddAsync and ans.DeleteAsync. Meanwhile the loaded assignment sits in assmt, so "assignment" reads like data when it is really the client. Other pages do the same thing. ClassStudents and ClassMarks use klass for a ClassResult field, and ClientClass is variously named klass, subject and cls. I'll adopt a single convention of the service noun plus "Client": assignmentClient, answerClient and classClient here. Other pages get the same treatment, so ClientClass becomes classClient everywhere. In Index I'll rename NavigationManager from mgr to nav, since it isn't a data client. I'm keeping the fields rather than switching to constructor injection or giving the properties public PascalCase names, because that would be a larger change than a rename needs.

These are private [Inject] properties, so the DI registrations don't care about the names. The markup side still needs a look, because a .razor template, or a partial split of the class, may reference these members directly. Every use has to move with the rename, and that includes classClient in AddAnswer even though the visible code never calls it. Nothing should change in behaviour. No test needs to pin anything new. A build plus the existing page tests should show that the answer upload, fetch and delete still go through the same clients.